Tables built by this code have two problems. A requested fill colour often does not appear, because a theme accent colour is shown instead of the hex value the caller asked for. The table border elements are also written in an order the Open XML schema does not allow, so strict consumers and validators flag the document. Tables should show exactly the fill colour requested, and their border markup should pass schema validation, whether or not a border colour is given.

There are two places that build the table border collection, one without a colour and one that sets `Color = color`. Both currently write TopBorder, then BottomBorder, then LeftBorder, then RightBorder. The table-borders element in WordprocessingML is a schema sequence of top, left, bottom, right, and then the inside borders. So BottomBorder before LeftBorder breaks that sequence. Word is probably lenient about it, but the Open XML SDK validator and stricter readers are not. I'll move BottomBorder to sit after LeftBorder in both builders and leave the attribute values alone. I still need to check that any inside borders after RightBorder are already in the right order.

The shading case is a different cause. When `properties.FillColor` is not empty, the Shading sets Fill to the hex value, but it also sets ThemeFill to Accent3 with ThemeFillTint "99". A consumer that honours the theme attributes uses the accent colour, so the caller's colour is lost. Keeping the theme fill and just dropping the tint would still override the hex. The fix is to write only Val Clear, Color "auto" and Fill. The comment that describes the old behaviour needs rewording too. An empty FillColor still skips shading entirely, so that path does not change.

For tests, I'd generate a table with a fill colour and a border colour, and another with neither. Each one should pass OpenXmlValidator with no errors. The order of the border children should be top, left, bottom, right. The Shading element should carry the given Fill and no ThemeFill or ThemeFillTint attributes.